In the story missions that place the player's car, the car spawns at an offset of (-5, 0, 5) from the level centre. That spot looks wrong in the scene, probably clipping into or crowding something nearby. The car should sit directly beside the centre on the same Z line, at (-5, 0, 0). Every mission that places the car uses the same spot, so all of them need the same correction to keep the car in one consistent place from mission to mission.

Each mission builder in Story creates a "carPos" marker with Mark(g, "carPos", C + V(-5, 0, 5)) and pairs it with Prefabs.Car through either m.car or m.carPrefab. That placement repeats in four mission setups: the one that also sets playerPos and the AK47 loot, and the three that also set girlPos and girlPrefab. They all use the same literal offset, so the car always lands five units along X from the centre and five along Z. The fix is to drop the Z component, so every carPos becomes C + V(-5, 0, 0).

I could pull the offset into one shared value so it can't drift again. That would be tidier, but the rest of this file writes positions inline as C plus V(...), for example playerPos, girlPos, enemies and the mission Points. So I'll keep the inline style and update each of the four occurrences, and make sure none is missed. Missions that don't create a carPos stay as they are.

Before I settle on (-5, 0, 0), I need to check it doesn't collide with anything else placed near the centre. The other hand-placed points in these missions sit around ±22 to 45 on X, so they are far from this spot. Objects placed in other files or in the scene itself still need a look. I also want to check whether any mission code reads carPos.position and assumes the old Z offset, for instance to trigger on arrival. A test, or at least a quick scene check, should confirm that every mission that spawns the car creates its carPos marker at C + (-5, 0, 0), and that the car spawns there without overlapping other geometry.